If the formatted-document export is pointed at the same path as the source .docx, the source file gets deleted before the export is refused, so the user loses their original document. Choosing the input as the output should be rejected and leave the original untouched.

Right now `GenerateFormattedDocxAsync` in `CitationFormattingService` deletes any existing file at `outputPath` before rendering. When `outputPath` is the document being formatted, that delete removes the user's input. Whatever happens afterwards cannot bring it back. The new comment states that the renderer refuses to write over the input, which matches the test expecting an `InvalidDataException`. I still need to check where that refusal is raised. I want the refusal kept, so I only need to skip the pre-delete when the two paths are the same. I compare `Path.GetFullPath` of both with `OrdinalIgnoreCase`, so that relative paths and differences in letter case still count as the same file.

The test builds a small docx and calls the service with its own path as the output. It asserts that `InvalidDataException` is thrown. It also re-reads the file and checks that the first paragraph is still "研究[2]与[1]。". That check proves the input was neither deleted nor renumbered.